The interop struct file for VideoCapture_PropertyItem is cluttered. It has blanket #pragma warning disables that hide real compiler warnings, unused usings (CompilerServices, Microsoft.Win32), and fully qualified type names that the existing usings already cover. It needs tidying without changing the struct's layout or behaviour.

Right now the file opens with a #pragma warning disable 108 and, after the usings, a bare #pragma warning disable. The bare one turns off every warning for the rest of the file. Neither pragma is ever restored, so any real problem in these interop structs would go unreported. The file also imports System.Runtime.CompilerServices and Microsoft.Win32, which the struct code probably doesn't use. In places it still writes System.Runtime.InteropServices.CharSet.Unicode and System.IntPtr even though System and System.Runtime.InteropServices are already imported. I'll drop both pragmas and the two unused usings, and shorten those names to CharSet.Unicode and IntPtr.

None of this changes the emitted metadata. StructLayout stays Sequential with a Unicode CharSet, and the field order and types stay the same, so marshalling to the native DLL is unaffected. The risk is that warnings come back once the pragmas are gone. Warning 108 (a member hiding an inherited one) probably can't occur in a struct, but other warnings in the parts of the file I haven't looked at still need a build to check. If the project treats warnings as errors, those have to be fixed rather than suppressed again. This goes alongside the renames in the wrapper class. A test that round-trips the struct through Marshal.SizeOf and a native call would show the layout is unchanged.